The failure dialog, and the other pop-up dialogs built the same way (login, confirm, member join, password check), build the paths to their skin images with backslashes. Where backslash is not a directory separator, the background and the button up/down images under the pop folder cannot be found, so the dialogs fail to draw or throw when they open or when a button is pressed. The dialogs should load every background and button-state image from the application's image folder on every platform the app targets, while behaving exactly as they do today on Windows.

In dlgFail, SetFormImage loads the panel background from dlgAppPath plus "\pop\pop_login_error.png". It loads the retry, cancel and go-home images from "\pop\" plus each control's Tag plus "_up.png". The shared bt_MouseDown and bt_MouseUp handlers swap in the "_dn" and "_up" images the same way through the late-bound sender. Every one of these paths joins its parts with a literal backslash. That works only where backslash separates directories. Anywhere else the whole string is taken as one odd file name under dlgAppPath, and Image.FromFile fails. The same pattern appears in dlgUserPassCheck (with a btn folder), dlgConfirm, dlgLogin and dlgMemberJoin, so they all need the same fix.

I'll switch the literal separators in these image paths to forward slashes. The file APIs on Windows accept "/" as well as "\", so nothing changes there, and the strings stay short and look like the rest of the code. Rewriting every call with Path.Combine or Path.DirectorySeparatorChar would also work. But that means restructuring many concatenations, including the late-bound sender.tag ones, for no gain over a character swap. The icon line, New Icon(dlgAppPath & "\service.ico"), is not part of this fix and still uses a backslash, so it needs a look of its own. I also need to check how dlgAppPath is built. If it already carries backslashes or a trailing separator, mixed separators could remain.

A test should open each dialog and confirm that its background and each button's up image load. It should then press and release each hooked control and check that the "_dn" image is swapped in on press and the "_up" image is restored on release. This should be run on Windows and on the other target platform, with lblMSG still showing dlgErrMsg.